Entering a valid key shows the "Thank you for licensing!" message and then crashes when the application's registry subkey under the current user's SOFTWARE does not exist yet. The key should be saved reliably whether or not that subkey exists.

Right now, after the success message, the handler opens SOFTWARE writable and then calls OpenSubKey with TrialVerify.appdir. The existing comment says only TrialVerify.TrialValidate creates that subkey. If that path never ran, OpenSubKey returns null and SetValue throws a NullReferenceException. The user has already been told the key was accepted, the key is never stored, and Close is never reached.

I'll replace the inner OpenSubKey with CreateSubKey. It opens the subkey writable if it exists and creates it if it doesn't, so the write works either way. I could instead null-check and create the subkey separately, but that only repeats what CreateSubKey already does. The outer OpenSubKey("SOFTWARE", true) can still return null in principle, though SOFTWARE normally exists under the current user. I'll leave that call as it is. A test should start with no appdir subkey, run validation, and confirm that "key" holds the entered text and the form closes.